When text typed into the edit box is copied to the selected rows, text that the column's type cannot hold (letters in a numeric column, for example) currently makes an exception escape. Invalid text should instead simply not be written to any row, and editing should go on normally.

In two places, the copy loop writes textBox.Text into each of the selected rows with row.SetField(column, ...). After each write it updates gotFocusText. SetField converts the string to the column's type and throws when that conversion fails, so one bad value makes the exception leave the handler in the middle of the loop. I want a failed conversion to stop quietly. Since the text is the same for every row, if it fails for the first row it fails for all of them. So I catch ArgumentException around the write and break out of the loop. That skips the gotFocusText update, and nothing is written. The same treatment goes into both loops, and I reword the comment to say the text then reaches no row.

It still needs a check whether the conversion failure really shows up as ArgumentException or as some other type, such as a FormatException wrapped inside it. If the type is different, the catch misses it. I also want to see how the code after the loops deals with gotFocusText staying at its old value. A test should put letters into a numeric column with several rows selected and check that no exception escapes, that every row keeps its old value, and that valid text still reaches all rows.